Objects pulled from the pool for sprite rows and TextMesh labels come back with whatever position and rotation they had when they were last returned. This leaves them briefly misplaced or rotated until they are repositioned, and it makes layout depend on history. Each object should start from a known, neutral transform every time it is fetched.

Right now the sprite rows in both setup paths and the label grid call PoolManager.GetObject with just a name ("EmptySprite" or TextMeshPrefabName). The returned object carries over whatever transform it had when it went back to the pool. For the labels, the code then reparents them under LabelsSpawner and sets them up from there, so any stale rotation or leftover offset can leak into the final layout. I want every fetch to start from a clean state. The pool most likely needs an overload that takes a position and a rotation. I'll pass Vector3.zero and Quaternion.identity at all three call sites instead of resetting the transform by hand after each call, because that keeps the reset in one place inside the pool.

Other callers of the name-only GetObject still need a look, probably for the same treatment or for removal of the old overload. Because SetParent happens after the object is placed at zero, I need to check whether worldPositionStays matters for the labels. A test should fetch an object, move and rotate it, return it, fetch it again, and assert that it comes back at the origin with identity rotation.